After previewing a document on Mono, printing it through the print dialog no longer reaches the printer. The print silently goes into the preview again, because the document still carries the preview's controller. Printing after a preview should print to the printer, as it does with no preview first.

Button33_Click points PrintDialog1 at PrintDocument1. When the dialog returns OK, it calls PrintDocument1.Print() and relies on whatever PrintController the document already has. On Mono, showing the preview (Button34) leaves a preview controller on the document. The later Print() then renders into that preview instead of the printer. The fix is to give the document a fresh StandardPrintController just before Print() in the OK branch, so the print path never inherits state from a preview. I could instead restore the controller after the preview closes. But the preview code is Mono's, and any other code path that previews would still leak its controller, so fixing it where we print is more robust. The change only applies when the dialog is confirmed, so cancel behaves as before.

The test opens the form, runs the preview, and then hooks PrintPage to record PrintController.IsPreview. It clicks Button33, answers the dialog with "OK", and asserts that IsPreview was false. The flag starts out true, so a print that never calls PrintPage also fails the test.